Item pools and factories are reached through a separate namespace that every caller has to import, while other code now reaches them through the FactoryManager entry point. The garden bed code should look up its items the same way, so it compiles and stays consistent with the rest of the project.

Right now this file imports the Assets.Scripts.Models.FactoryManager namespace and calls ItemBasePool.GetItem directly. It does this when a garden bed prefab is not yet in _gardenBedPrefabs. The pools are moving behind FactoryManager, reached from Assets.Scripts.Models, which this file already imports. The airdrop and base-object code make the same move, using FactoryManager.ItemBasePool and FactoryManager.ItemHolderFactory. So I drop the old namespace import and qualify the call as FactoryManager.ItemBasePool.GetItem. I could add a using alias or a local shortcut instead, but that would hide the one access path that every other caller now spells out. While I'm in the imports, the two WorldSerializator usings look unused here. I'll remove them, but only after I confirm the file still builds without them.

Behaviour should not change. The prefab is still read from the cache first. The name still has to resolve to an ItemFarming, and if it doesn't, the cast gives null and reading Prefab throws. I'm not fixing that here. A test should check that a known garden bed name still loads its prefab through the pool, and that a second request returns the cached entry.